The code that loads and places the friend avatars and info popups is hard to read because of its variable names. In HeadInfoManager, `go` sometimes holds a loaded prefab and sometimes a live avatar taken from `headsByLevel`. `obj` is always the spawned instance. HeadInfo and RankBoard use the opposite convention: there, `obj` or `go` is the prefab and `go` or `gameGo` is the instance. Anyone reading the caching and reuse logic has to check each name to know whether it is a template or a scene object. I want names that say what each variable holds, with behaviour unchanged.

Today, each spot that shows a friend avatar, a head-info popup or a list row follows the same steps. It calls `Resources.Load` on a path under "GameDialog/" and instantiates the result. It then parents the instance, sets its scale, position and rotation, and, everywhere except the map-element click, initialises its component. The only variable names are `go`, `obj` and once `gameGo`, and they do not mean the same thing everywhere. In the first avatar-building path of HeadInfoManager, `go` is the prefab and `obj` is the instance. In the refresh path, `obj` is an avatar that is either pulled from `cacheList` or freshly instantiated. In the branch that hides a level's avatar, `go` is a live object taken from `headsByLevel`, deactivated and pushed into `cacheList`. So one short name stands for a template in one block and a scene object in the next. That matters most in the code that mixes cached and new objects.

The fix is to give each role one name and use it everywhere. `prefab` is whatever comes back from `Resources.Load`. `avatar` is a HeadBoard instance placed over a level, whether it is new, reused from the cache, or about to be cached. `popup` is a HeadInfo dialog under "CanvasMainMap". `row` is a list item created in HeadInfo for HeadInfoItem and in RankBoard for RankItem. I'm doing the same renames in HeadInfo and RankBoard so the convention holds across these three classes, not just inside one of them.

The repeated setup code invites a shared helper that loads, instantiates, parents and sets the transform. I'm not doing that here. The avatars and the popups use different scale, position and rotation values. The refresh path has to choose between a cached avatar and a new one before any of that runs. The RankBoard row calls `SetParent` with no null check, while the others check. A helper would have to handle all of these differences, which changes the shape of the code and makes the review harder to read. A pure rename is simple to check: every line keeps its meaning, and only the identifier changes.

The main risk is a name clash. In C#, a local declared inside a nested block may not reuse a name already declared in an enclosing scope of the same method. So I need to check each method for an existing `prefab`, `avatar`, `popup` or `row` around the blocks I'm changing. In the refresh method, `avatar` is declared separately in the block that contains the cache check and in the hide branch. Those are sibling blocks, which should be fine, but I'll confirm it compiles. In the popup method, `prefab` starts as null and is assigned only in the two length branches. That stays exactly as it is; I'm not adding or changing any guard.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Resource paths, transform values, the `Init` and `SetItem` calls, and the `headsByLevel` and `cacheList` handling all stay the same. The comments about `Add` throwing on a duplicate level and about cache reuse still describe the code correctly.

There is no new behaviour to test, so the check is that everything behaves as before. The project must compile. Avatars must still appear over levels with the same placement. When a level loses its friends, its avatar must be hidden and moved to the cache, and a later refresh must reuse it instead of loading a new prefab. Clicking a head must open the right HeadInfo prefab for one, two, three, or four or more friends. The rank list must still build its rows.